Reading a table from a drawing sometimes crashes the command instead of quietly giving up. It happens when the expected header text isn't found, or when the border lines around a header cell can't be located. Sorting of areas and text positions can also throw or act erratically when two values are equal. The command should return an empty result in the first case and sort reliably in the second, so users don't lose the whole run.

In the loop over strListContent, GetTargerText can come back null when a header such as "名称" or "建筑物名称" isn't in the layer. The code still passes it to GetNearrestLine and then indexes the returned curve lists, reading listcRV_Left[1], listcRV_Right[0] and listcRV_Right[1] to build the expanded boundary. A missing text or a missing neighbouring line therefore ends in a null dereference. I'll check for a null text and for null entries at those three indices, and return an empty List<string> in either case. The caller probably already copes with empty results, but I still need to confirm that. I'm assuming GetNearrestLine always returns at least two entries and leaves a slot null when nothing is found. That assumption deserves a look before I rely on it.

The three sort lambdas return only -1 or 1 and never 0. With ties, and even when an element is compared with itself, that breaks the comparer contract, and List.Sort can throw "IComparer.Compare() method returns inconsistent results" or order things unpredictably. I'll switch each one to CompareTo. List_area_Height and the Y sort compare b to a to keep the descending order, and the X sort compares a to b for ascending. This keeps the current ordering and gives 0 for equal values.

Tests should cover three things. A missing header should produce an empty list without an exception. Missing boundary lines should do the same. Sorting a list with duplicate heights or identical X or Y positions should finish and keep the expected order.